When a sound effect's AudioSource has already been destroyed (for example by StopAllSound), its entry stays in the tracked list. Later stop-all calls then touch a destroyed object and throw. Dead sources should be dropped from tracking, and stopping everything should work reliably.

In the per-source cleanup, `m_AudioSources.Remove(audio)` only runs inside the Unity null check on `audio`. A source whose GameObject is already gone fails that check, so its reference stays in the list forever. StopAllSound then walks `m_AudioSources` backwards and calls `Stop()` and `DestroyImmediate` on every entry with no guard. When it meets one of those stale, destroyed entries it hits Unity's destroyed-object error.

I'll move the `Remove` above the null check. Removal by reference still matches a destroyed object, so stale entries get cleared whether or not there is anything left to destroy. I also want StopAllSound to skip entries that test false, because other paths could still leave a dead entry behind. Purging only in the per-source cleanup isn't enough on its own. The later Clear still runs, as the in-code comment about Clear suggests, so skipped entries don't linger.

A test should destroy a tracked source externally, then run the cleanup and StopAllSound. It should check that no exception occurs and that the list ends up empty.